The deck management screen handles the units deck and the cards deck with two near-identical blocks of code. Each block resolves card ids into card states, drops ids it cannot resolve, and places the cards under that deck's root. The duplication makes the method harder to read and easy to let drift apart. It should be tidied into one shared path, and what the screen shows must stay exactly the same.

Right now the screen setup maps game.UnitsDeck to card states by looking each id up in game.Cards. It filters out nulls and calls ShowCard under _unitsDeckRoot. Then it repeats the same steps for game.CardsDeck under _cardsDeckRoot. The collection is every card that is in neither list. The two deck blocks differ only in their id list and root transform, so I'll pull them into one private helper. It takes the ids and a Transform, shows each resolved card, and returns the resolved list. The caller then concatenates both results into a single deck list, and the collection filter becomes one Contains check on that list. Keeping two separate variables would work too, but the caller only needs their union.

The helper reads Game rather than the game parameter. Game is assigned at the top of the method, before _cardsFactory.Recycle, so it is already set by then. Ordering is preserved: units cards are shown before cards-deck cards, and both come before the collection. The behaviour also has to stay the same for ids that match no card, which are still skipped. A test should check that a card sitting in either deck never appears in the collection, that unknown ids are ignored, and that the filter counts match the collection.